The column-type enum is being moved to one set of Spanish member names, matching the existing Numérico and Fecha. The interface-to-database link module still uses the old English names for the boolean and text types, so it no longer matches the type's naming and will likely fail to build. It needs to use the new names everywhere. Loading records into forms and building INSERT and UPDATE statements must keep working exactly as they do now.

Three places in this module compare against the boolean and text members of tBDTipo. The first is the radio-button loader, which checks rb.BDTipo against rbBD.tBDTipo.Bool before comparing the column's text with "True". The other two are the Select Case blocks that build the INSERT values and the UPDATE assignments. In both, Text doubles apostrophes and wraps the value in quotes. In the UPDATE builder, Bool writes the 0 or 1 through LiteralNumerico. Numérico and Fecha already follow the Spanish convention. The boolean and text members are the odd ones out, so once the enum uses Booleano and Texto, these references stop resolving.

I'm renaming the references rather than keeping the old names as aliases on the enum. Two names for one value would invite mixed use again, and the other forms are being moved to Numérico, Fecha and Texto as well. Every branch body stays exactly as it is. Only the case labels and the radio-button condition change, so the quoting, date formatting and numeric literal handling are untouched. I still need to check that rbBD.tBDTipo resolves to the same enum as tBDTipo in the Select blocks. I also need to check that no code stores the enum's numeric value, because that would break if the members were renumbered as well as renamed.

The main check is that the project compiles with no remaining references to the old member names. After that, a test should confirm three things. A text value containing an apostrophe still produces a doubled quote in both the INSERT and UPDATE statements. A boolean field still writes a bare 0 or 1 in an UPDATE. A radio button bound to a boolean column is still checked only when its BDValue and the stored value agree.